The column-table step of the module window test saves a temporary .PILLM file with a random name in the temp folder and then leaves it there. Each run adds more clutter to the temp directory. Later in the same test another column window is opened, and it should start empty rather than pick up state left by the first window. The test should clean up after itself so the second window starts from a known empty state.

Right now the test builds the .PILLM path inline inside the Modal.Reply callback, using Path.GetTempPath and a new Guid. The path is passed to Modal.FileDialog and then lost. That makes the file impossible to delete afterwards. After the table is filled, the material table is generated with tBoxButton_生成料表 and the form is disposed, and the file stays on disk. The test then opens a new drawing for the beam (LL1) part and works with a column window again. A leftover column file could probably leak into that window's state, though how the window finds the file still needs a look.

I'll hoist the path into a local named columns before the reply, use it in the FileDialog call, and delete it right after f.Dispose(). Deleting after disposal matters, because the form may still hold or write the file until it closes. File.Delete does not throw if the file is missing, so if the form never wrote it, nothing breaks. I'm not wrapping this in try/finally. A failure before that point already aborts the test, and keeping the cleanup inline keeps the test readable. The existing Assert.Contains on the "|610;560|C10|24" row stays as is. What the test does not pin down is that the later column window starts empty.